The terminal-adapter check on DC-link 24 V consumer groups always reports an error, even when no group has more than one terminal adapter and even for empty input. It should report Ok when every group is fine, Error when any group has more than one adapter, and Unknown when there are no groups.

Today ValidateTerminalAdaptersCount folds the groups with Aggregate using ValidationResult.Error as the seed. The lambda only looks at a group when the running result is not Error, so the seed makes it skip every group. The method therefore returns Error for every input, valid or not. The comment also uses outdated names (Failed, NotSuitable, Valid) that no longer match the enum.

The smallest fix is to seed with ValidationResult.Unknown. The first group then sets the result to Ok or Error. Error stays once reached, and empty input stays Unknown. I am keeping the Aggregate shape rather than rewriting it with Any, because Any cannot tell empty input apart from all-Ok without a separate check. I am also rewording the comment to Unknown, Error and Ok.

Tests should cover three cases: empty input returns Unknown, groups that all have at most one adapter return Ok, and one offending group returns Error even when valid groups come after it. Callers that probably relied on the always-Error result still need a look.